The chevron arrows in the hand-built control themes, such as the calendar's header buttons, the drop-down button and the menu item, are each built separately. Their stroke, thickness and placement can drift apart. They should share one construction so they look and behave alike.

Today CreateCalendarArrowButton builds its arrow inline. It is a Path parsed from the given geometry, with its stroke bound to the button's Foreground and a 1.5 stroke thickness. The drop-down button and the menu item theme build nearly the same Path on their own. Besides their own placement, such as the drop-down button's arrow being docked to the right, theirs also carry an 8-unit left margin and centred vertical alignment. I want all of them to call one shared CreateArrow helper that takes the templated control and the geometry string. That way the foreground binding and thickness live in one place.

The catch is that the shared helper bakes in the margin and centring. The calendar arrows therefore gain an 8-unit left margin they did not have before. I still need to check how that looks in the calendar header, where the arrows sit in their own grid columns. If it looks wrong, I could override the margin on the returned Path. I chose not to give the helper a parameter for it.

Once the Path is built elsewhere, this file probably no longer needs Avalonia.Controls.Shapes. I should confirm nothing else in the file uses Shape or Path before dropping that using.

A test should pin down the arrow button's content. It should be a Path whose stroke follows the button's Foreground, with a 1.5 thickness and the parsed geometry.